The MainScene property that exposes the current player is named GetPlayer. It reads like a method, not a property, and that name spreads awkward "scene.GetPlayer" reads across the camera, the status helper and the tests. Callers should read the player through a plain noun-named property. Behaviour must not change: the player is still created and replaced only by the scene, and stays read-only to everyone else.

MainScene has an auto-property, GetPlayer, with a public get and a private set. StartGame destroys any existing player's GameObject, instantiates PlayerPrefab under Layers.PlayerLayer and moves it to Home. StartThunder checks GetPlayer.IsOutHome before it plays the flash. The "Get" prefix belongs to method naming and looks out of place on a property. I'll rename it to Player and keep the same accessors. A wrapper method or a second alias property would leave two names for one thing, so I won't add one. Inside MainScene, the name Player now matches both the type and the property. I expect C# to resolve member access such as Player.IsOutHome and the assignment from Instantiate correctly. The comment in Start that mentions the property needs the new name too.

Outside this class, RoleCamera.LateUpdate, the status helper and the tests all read GetPlayer, and each needs updating. The same pass also renames Happy.GetValue to Happy.Value, so that accessor has to change wherever it is defined. Any other callers still need a project-wide search. The tests should pin down that a restart destroys the old player and exposes a new one at the home position. They should also show that position and happiness still read correctly through the renamed members.